The service contract interface in MiraTia.Data.Contracts declares its rule-metadata and playback-metadata events with argument types that carry ObjectMetaData, a search-result type that lives outside the contracts layer. That ties the contracts to a heavier data layer. The contracts should stand alone, while these events keep delivering the same metadata.

Right now the interface declares RuleMetadataReady as EventHandler<RuleMetadataEventArgs> and EventPlaybackMetadataRecievedEvent as EventHandler<EventPlaybackMetadataArgs>. Those argument classes now sit with a using of RalleBex.Data because they hold ObjectMetaData. ObjectMetaData pulls in WPF media types and WSManager.ViGateway, and the data layer probably references the contracts already, so keeping the generic signatures would create a circular reference. Moving ObjectMetaData into the contracts would drag all of that into the contracts layer, so I would rather not. I'll loosen the two events to the plain EventHandler and state in their doc comments which argument type is sent, so the contract stays clear.

The cost is that type checking moves to run time. Every place that raises these events still has to pass the right argument object. Every subscriber needs a handler with an (object, EventArgs) signature and a cast, and those all need a look because the old generic handlers will no longer compile. A handler should cope with an argument of the wrong type instead of throwing. A test should check that a subscriber gets the documented argument type with its metadata intact after raising each event.